The blackboard is used through several differently named calls. Callers write with setObject or add, and read with getObject or containsObject. The action code for walking a character to a target dot should move to the blackboard's unified get, set and containsKey accessors, so every caller uses one consistent interface.

In this action file the code writes the onPathEnd delegate under SystemStrings.str_actionsAtPlace with setObject. It then looks up the arrival position, a key made from the target dot's string plus str_position, using containsObject and getObject, and casts the result to Vector3. Other callers are moving to the same interface. The worker-sending code now reads str_workingProcess with get, and the feature that stores str_actionsAtPlace now uses set instead of add. Keeping the old names here would leave mixed access styles, and those names may stop existing.

The mapping is one to one: setObject becomes set, containsObject becomes containsKey, and getObject becomes get. The Vector3 cast and the else fallback stay as they are. I probably need to confirm that set overwrites an existing str_actionsAtPlace entry the way setObject did. That matters most where add used to be called, since add might have thrown on a duplicate key. A test should store a Vector3 under the arrival key and check that targetPosition picks it up. It should also check that onPathEnd is retrievable after set.